The employee time-account page no longer builds. Its shared helper libraries now live under the IXRITRA namespaces instead of GEOSOFT, the clock-status values of the terminal have been renamed, and the GEORG connection check is now reached through the server connection object rather than as a free-standing helper. The page needs to compile against these current APIs while keeping its behaviour: clock in only when the employee is not already at work, refuse clock actions when GEORG cannot be reached, and show the right buttons for each status on refresh.

The page still imports GEOSOFT.Logging, GEOSOFT.XF.Controls, GEOSOFT.XF.Forms.Progress and GEOSOFT.XF.Language. Other files in the project already use the IXRITRA equivalents, so these imports have to follow. Two of the remaining imports look like leftovers. GEOSOFT.XF.Language has no IXRITRA counterpart that I need, and I don't think anything on this page uses JallaTia.Views. I'll drop both and let the compiler confirm. JallaTia.Data.DATEN is imported as a namespace, but Konstanten now treats DATEN as a type with a static Programmparameter property. Switching to `using static` keeps any unqualified references to its members resolving.

The connection check is called in three places: before clocking in, before the second clock action, and in the conditional refresh that runs at most every 15 seconds. Each call passes Konstanten.GeorgRS, and two of them also pass a cancellation source, into IstVerbundenAsync. I'll call it on the connection instead, as Konstanten.GeorgRS.IstVerbundenAsync(cts) or with no argument in the refresh path. I prefer this to keeping a local wrapper on the page. The wrapper would only forward the call, and the other pages then read the same way. The GeorgRS getter in Konstanten rebuilds the connection whenever the server address or token changes, and its documentation says it can be null while the parameters are missing. Probably IstVerbundenAsync is an extension method that copes with a null target. If it is an instance method, a missing configuration would throw here instead of showing the "no server connection" alert. That still needs a look before I rely on it.

Next is the status enum. The clock-in guard compares against eAktuellerStatus.Eingeloggt, which becomes InArbeit. That keeps its purpose: a repeated tap must not create a second entry. In the status switch, Anfang_Nicht_Eingeloggt and Ende_Ausgeloggt become NichtGestartet and Ende, and both still lead to FormResettenAsync. Eingeloggt becomes InArbeit and still hides the start button and shows the pause minutes. Ende_Eingeloggt_Pause becomes InPause, where only the start button is visible. That leaves the old Ausgeloggt case, which has no obvious new name. The value available in its place is undefiniert. I'm not fully sure undefiniert means the same thing as Ausgeloggt, so the model's actual state transitions need checking.

Edge cases follow from the old names. A state the switch no longer lists would silently fall through and leave the buttons as they were, so every renamed value should be covered. The button visibility changes stay wrapped in InvokeOnMainThreadAsync, because this code can also be reached from the timer tick. The lastRefresh timestamp is still set before the connection check, so a failed check keeps blocking retries for the 15-second window.

Beyond this page, the whole project has to build. That means other forms still referencing GEOSOFT.* or the old status names, and classes whose backing fields went missing, such as _Auftrag in the manager and the row control, which other files are already fixing. The terminal class that sets AktuellerStatus must produce the new values consistently with this switch.

A test should pin down three things. The status-to-button mapping for each enum value: NichtGestartet and Ende reset the form, InArbeit shows stop and pause time, InPause shows only start, and undefiniert shows whatever the model intends. The clock-in guard when the status is already InArbeit. And that a failed IstVerbundenAsync hides both buttons and shows the server-connection alert, including when the parameters are missing and GeorgRS is null.